The shared UI widget components now expose their touch handler as `touchableObject`, and their mesh color goes through `meshWrapper` with a `Color` property. The old `touchable` and `rectMesh.color` members no longer exist. The price dialog still uses the old names, so it no longer compiles and blocks the whole build.

Update it to the current widget API with no change in behaviour. The mask should still swallow touches, the OK and No buttons should still fire their callbacks, and the backdrop should still fade in as before.

Right now PriceDialog reaches into its widgets through the old members. In Awake it calls `mask_rect.touchable.SetDownEvent` with a handler that returns true, so taps on the mask are consumed. SetOkEvent and SetNoEvent attach click handlers through `btn_ok.touchable` and `btn_no.touchable`. The show routine and OnMaskUpdate write the backdrop alpha with `mask_rect.rectMesh.color`. The widget base classes have moved touch handling to `touchableObject` and color to `meshWrapper.Color`, so every one of these references is now broken.

The fix is a straight rename at each call site. I considered adding compatibility properties on the widgets that map the old names to the new ones. I'm not doing that, because the other dialogs (MessageDialog, NoEnoughDialog, WarningDialog, GloryUpDialog, LeagueAwardDialog) and DesignOrderItem are moving to the new names directly, and keeping two spellings would invite drift. I'll leave the handler bodies, the iTween calls and the string lookups alone. The Title lookup under costRoot keeps its existing null caveat. OnMaskUpdate keeps its name, because iTween calls it by string.

There are a few things to check. `meshWrapper.Color` probably rebuilds or recolors the mesh on set, and it is called every tween frame, so its cost is worth a glance. Any remaining `.touchable` or `.rectMesh` uses elsewhere in the project still need a search. For testing, I want to confirm that showing the dialog fades the mask alpha from 0 to 0.7, that taps on the mask don't pass through, and that OK and No each invoke their callback.